The expression parser extension is hard to read because several of its members have placeholder names that say nothing about their purpose. There is a misspelled regex field, generated regex methods numbered one and two, a local variable called ss, and a pattern variable called temp. Anyone reading the tokenizer or aggregator code has to trace each one back to its pattern to find out what it is. I want these renamed to descriptive names that match what each regex or variable holds. Behaviour and every public member name must stay exactly as they are.

The extension class holds several source-generated regexes whose names give no hint of their role. The static field `_reqex` appears to be a misspelling of "regex". It is filled from `MyRegex()`, the generated method whose pattern tokenizes filter expressions into field, comparison operator, value, logical connective and parenthesis groups. `MyRegex1()` carries the selection pattern with the `xVar` group and backs the public `XvarSelectionPattern`. `MyRegex2()` carries the Where/Select/Sum/Max/Min/Average/Count pattern and backs the public `AggregatorPattern`. Each of these names is the default a tool would pick, and from a call site you cannot tell one from another.

There are two smaller cases. The method that builds the variable-aware aggregate pattern stores its Regex in a local named `ss` and returns it. Further down, where the select body type is worked out, the pattern match `select is LambdaExpression temp` binds the lambda to `temp`. Neither name tells the reader what the value is.

I'll rename each item after what it is. `_reqex` becomes `_filterParserRegex` and `MyRegex` becomes `MyFilterParserRegex`. `MyRegex1` becomes `XvarSelectionRegex`, which mirrors the public field it feeds. `MyRegex2` becomes `AggregatorRegex`, which sits next to the existing `GroupByV2Regex` and `GroupByV3Regex`. `ss` becomes `regex`, and `temp` becomes `lambda`. I am deliberately not renaming the public static fields `AggregatorPattern`, `AggregatorVersion2Pattern` and `XvarSelectionPattern`. They are public, so callers elsewhere may bind to them, and this work is meant to be internal cleanup only. I also leave the pattern strings and `RegexOptions` untouched, so the generated matchers behave the same.

The generated methods are `private static partial`. Renaming one means changing both the partial declaration under its `[GeneratedRegex]` attribute and every place it is called. For `MyRegex` the call site is the field initializer. For `MyRegex1` and `MyRegex2` the call sites are the initializers of `XvarSelectionPattern` and `AggregatorPattern`. Those are the only uses I know of inside this part of the class, but I still need to search the whole partial class for any other reference to `_reqex` or the old method names before I commit. The source generator pairs each declaration with its implementation by name, so a missed call site would fail at compile time rather than misbehave quietly. The `temp` rename stays inside its `if` block, where `temp.Body.Type` becomes `lambda.Body.Type`. I should confirm that no other local called `lambda` is in scope there, or the compiler will report a conflict.

This sits inside a wider naming cleanup. In the same class, `expeSelect` becomes `ParseSelectAggregator` and `MyExpItem` becomes `AggregateToken`. Other files get the same treatment: a `catch (Exception) { throw; }` that does nothing is dropped, and a parameter named `foo` becomes `argumentName`. Because `MyExpItem` is `protected internal`, any derived or same-assembly code that uses it will need updating. That is worth a search across the project.

There is no behaviour change to test directly. The tests that matter are the existing ones for filter parsing, select and aggregate parsing, and the grouping patterns, and they should pass unchanged. If filter tokenization through `_filterParserRegex`, aggregator matching through `AggregatorPattern`, and `x.` variable selection through `XvarSelectionPattern` lack coverage, a small test that feeds a known expression and checks the captured group names would confirm the renamed generators still point at the right patterns. A clean build plus those assertions is enough.